The advanced-search dialogs in Valraria.Employee.Dialogs.AdvSearch no longer agree with the current data layer. Field-type checks still use the old enum names, and the bare Preferences reference is ambiguous. The result is that table/UDF fields get mis-detected. The dialogs should build and show UDF table items for UDF fields again.

In this page, the field branch tests `field.Type == MaxFieldType.Table` before calling `DisplayUDFTableItems(ownerkey)`. The field types are now named differently: the sibling dialogs compare against `MaxFieldType.UDF` for table/UDF fields and `MaxFieldType.Simple` for plain text. So this check has to move to `MaxFieldType.UDF`, or a UDF field never reaches its table listing. The `new Preferences(this)` call is probably ambiguous now that other namespaces are in scope. The other dialogs spell out `Valraria.Employee.Preferences`, and I'll do the same here rather than add a using alias, so every dialog stays consistent.

The rest of the AdvSearch dialogs need the same renames. That covers the `UdfTypes`/`UdfDataTypes` constants, `UserAccess.CheckLogin`, and the External dialog's `MaxFieldUser.UDF` slip. A test should check that a UDF field reaches `DisplayUDFTableItems`. It should also check that a non-UDF field still takes the other branch and that preferences still load.